In MonsterInfo, the code that spawns the monster's display object from its resource path uses the meaningless local names rectTransform and rectTransform2. This makes it hard to tell the loaded prefab from the spawned copy. Rename them so the intent reads clearly, without changing behaviour.

When MonsterPath is non-empty, the block loads a RectTransform with Resources.Load and instantiates a copy. It parents the copy under info_myMonster without keeping world position. If the copy has an Image, it calls SetNativeSize on it. Then it stores the copy's gameObject in myMonster. The logic is fine, but rectTransform and rectTransform2 give no hint which is the asset and which is the live instance. A reader could easily edit the prefab by mistake. I'll rename them to prefab and monsterRect.

This is a pure rename inside one method, and both locals are scoped to the if block, so nothing outside it needs touching. I'm leaving the doubled GetComponent<Image>() call as it is, so the change stays purely cosmetic. The code also still doesn't check whether Resources.Load returns null; that can be handled separately. No new test is needed. The existing behaviour to confirm is that myMonster still ends up as the instantiated object under info_myMonster, at native size when it has an Image.